Row taps in the UI tests run the list item command directly instead of tapping the row. A test can pass even when the row is missing from the list or the renderer's tap handling is broken. Row taps should go through the list the page really shows, with a native item click where the list has a renderer. They should fail when the item is not shown.

Today the test base's Click runs a parameterised command with command.Execute(parameter) on the main thread, and one test reads the menu's ItemClick command and MenuItems by reflection and executes it the same way. Neither checks that the item appears in a Forms ListView, and neither goes through the native Android list. I want a helper next to Touch and Slide in ToolSteps that finds the ListView running the command with Control(page, command). It then finds the item's index in ItemsSource and asserts the index is non-negative. When Platform.GetRenderer(list) is null, it calls list.NotifyRowTapped(index, null), which is what Forms' renderer would do. Otherwise it calls PerformItemClick on the native Android ListView at index + 1, because that list's row 0 is a header.

Click then delegates its parameter branch to this helper with Current, and the reflection test calls Click rather than Execute. The reflection reads move off the main thread; only BindingContext is fetched there. The off-by-one header offset is the fragile part, so a test should pin down that tapping a known row runs the command with exactly that item. It should also fail when the item is absent.